When the cash register saves delivery payments as a paragon (the delivery-receipt mode), the payment is still posted the same way as an ordinary delivery payment. In that mode it should be booked as a down-payment-style document, so that accounting matches how the paragon is actually saved.

Right now, inside the branch where callaza_lf_bDataSuperDiscount is false, the payment for a delivery is always posted by CALLAZA_m_ZauctujPlatbuDodavkyUZ. It gets the form type, the document entry, the max ID and the table. It returns the payment document key and an out hashtable of invoice prices. The mode flag callaza_i_bSaveParagonDOD is ignored here, so paragon-style saves end up posted like regular ones. I'll pick the posting routine by that flag. When it is true, a DP variant with the same parameters and the same out hashtable handles the posting; otherwise the UZ path stays as it is.

Keeping the signatures identical means the following steps need no changes. That includes the empty check on callaza_lf_sDocPaym and whatever later reads callaza_lf_oInvoicesPrices. So a conditional expression is cleaner than duplicating the surrounding block. The DP routine itself still has to be written elsewhere. It must fill the out hashtable in the same shape and return an empty value on failure, as the existing check expects. A test should confirm that with the flag on, the DP posting runs. With the flag off, the UZ behaviour should stay unchanged, and with a super discount present neither routine should run.